The cashier control builds discount entries from incoming order data using the old upper-case DiscountType member names, AMOUNT and PERCENTAGE. It needs to use the enum's current member names, Amount and Percent, so the code compiles and discounts still work.

When order data is turned into the current receipt, this code adds discounts to it. Each article row with a discount gets an ArticleDiscountEntry marked DiscountType.AMOUNT. The value is the per-unit discount, e.Discount divided by e.Quantity. When data.Discount is non-zero, the whole receipt gets a ReceiptDiscountEntry marked DiscountType.PERCENTAGE, with the name "Rabatt på kvitto {0:0.##}%". The DiscountType enum now probably uses the member names Amount and Percent, so these two references have to follow it.

I only rename the members and keep the values and names as they are. Adding aliases in the enum would keep two spellings alive, so I don't do that. I still need to search the project for any other use of AMOUNT or PERCENTAGE, including serialized or persisted values, in case one is stored by name. A test should check that an order line with a discount gives an amount-type entry with the per-unit value, and that an order-level discount gives a percent-type receipt entry.